The native-facing message box delegate no longer compiles now that the visual presentation model is an ordinary managed class. Its first parameter should carry the engine's model handle as an opaque native value, so the engine can keep invoking it and the managed message box keeps working.

PresentationModelShowDelegate declares its first parameter as a pointer to galnenia.view_model.VisualPresentationModel. That type is now a managed class that models such as RightClickMenuPresentationModel derive from, overriding ConstructedSlot and DestructingSlot. C# does not allow a pointer to a managed type, so this declaration no longer builds. I also can't pass the object reference instead. The engine calls through a raw native pointer, and the new Services helpers turn stored function pointers into delegates with Marshal.GetDelegateForFunctionPointer, which needs parameters that map directly to native values. IntPtr is pointer-sized and needs no conversion, which fits the existing char* and enum parameters, and those stay unchanged.

Every place that invokes or implements this delegate now has to pass or receive an IntPtr. This probably includes the message box helper in Services, which reads messageBoxShowCallback_. The adapter that maps to the managed signature taking a window handle also needs a look, so it still finds the right owner. A test should check two things. The assembly should build. A callback obtained through GetDelegateForFunctionPointer should get the handle value unchanged and return the Result enum values as expected.